Some code still reaches into `MindBreaks.Risk` results by position, for example `.Item3` for the threshold, and leans on needless casts like `((Agent)h)`. This is hard to read and breaks quietly if the tuple's order changes. The code should use the named fields and plain expressions, and behaviour should stay the same.

The "Threshold" entry in the exposed API returns `MindBreaks.Risk(a).Item3` for a Human and 0.35 otherwise. Item3 is the third element of the tuple that `Risk` returns. In the deconstruction just above it, that element is `threshold`, so the value is right, but nothing in the name says so. The tuple from `Risk` appears to have named elements, since other places are moving to `.Tier`, so I can read `.Threshold` instead. That is the same field, carries the same meaning, and keeps the 0.35 fallback.

I am not touching the deconstruction `var (tier, hours, threshold, straw)`. It already names things by position and reads fine. The same cleanup runs through the sibling files: dropping the redundant `(Agent)`/`(Entity)` casts, switching to `is not` patterns, and naming the tuple fields for the opinion rows. If `Risk` does not actually name its third element `Threshold`, this will not compile, so I need to check that signature. A test should confirm that "Threshold" returns the same value as the third element of `Risk` for a Human, and returns 0.35 for anything else.